The demo-data test in the academics tests shares its server with the rest of the class. Whether it passes depends on how many students the other tests created first, because the demo school's students, added on top of theirs, can go over what the free plan allows. The test should pass no matter which tests ran before it. The class also leaves several behaviours unchecked. Unfiltered listings of campaigns, terms and sections should return only the organization's or campaign's own rows. A campaign that still has terms, or a section that still has campaigns, should not be deletable. The campaign count, enrollment header and staff-by-approval statistics need coverage too.

Today `Initializing_a_school_queues_its_demo_data` gets its client from `Principal()`, which runs against the `OwnServer` fixture that the whole `AcademicsTests` class shares. It initializes a school and then polls `api/enrollments?school_id=…` every five seconds, up to 120 times, until the queued generator has produced enrollments. It then checks that the first enrollment has a non-empty `group_name`. The generator adds about 70 students. Every other test in the class that creates students adds to the same count. When the total goes past what the free plan allows, the demo run fails partway, and the test fails only because of the order the tests ran in.

I have three options: lower the demo size, reset state between tests, or give this one test its own server. The demo size belongs to the product, not the test, so I won't change it. Resetting the shared fixture would slow every other test down. The narrowest fix is to build a fresh `ServerFixture` inside the test and call `InitializeAsync`. I sign in with `SignedInClient` using a throwaway address under `demo.invalid`, built from a new GUID, so the user can't clash with anyone. The body goes in a try/finally that awaits `DisposeAsync`, so the extra server is torn down even if the polling times out or an assertion throws. The polling loop and the two assertions stay exactly as they are. I'll add a short doc comment saying why this test is isolated, so nobody later folds it back into the shared server.

I'm also filling gaps in the campaign/term/section test. That test already creates a section, a campaign and a term, and checks the term lookup by date. I want to pin down the listing endpoints used without a search term. `api/campaigns?organization_id=` should return exactly the one campaign, and `api/terms?campaign_id=` exactly one term. Unknown ids such as 999999 should give empty lists for terms and sections, not everything in the database. This matters because the server is shared, so an unscoped list would quietly return other tests' rows. I'll also check deletion. `api/campaign` on a campaign that has terms, and `api/section` on a section that has campaigns, should both return BadRequest rather than cascading or erroring. I assert only the status code, not any message text.

For statistics, the staff test already counts Staff as 1 and checks `staffs_by_gender`. I'll add that the Campaign count is 0 for a fresh organization, and that `api/statistic/header?entity=Enrollment&organization_id=` reports 0 in the first entry of `Values`. The principal's own staff row has no approval set, so `staffs_by_approval` should list it under "Pending". I check that with a contains on the raw JSON, so the test doesn't depend on the exact shape of the result.

One edge case is the parameter names. The statistics endpoints mix `organizationId` and `organization_id`, so I'll use whichever form each endpoint already expects rather than making them uniform here.

The enrollment tests are being extended in parallel, covering level suggestion, entrance rules, per-class level refusal and the plan rule. I should still check how those tests and this one use their shared servers, because test order in that class could cause the same kind of interference.